Fever pick-ups currently alternate between FEVER1 and FEVER2 whenever the ship has the FEVER2 dragon, even for players whose level hasn't unlocked that pick-up yet. Those players should only ever get FEVER1 until the FEVER2 pick-up is unlocked, so progression gating is respected.

Right now RequestSpawn in FeverSpawnController returns FEVER1 only when scenePlayController.shipController.dragonFever2Controller is null. Otherwise it alternates FEVER1 and FEVER2, starting with FEVER1. Nothing checks the player's progress, so a ship carrying the FEVER2 dragon hands out FEVER2 on the second fever of a run, however early that is. The user profile already answers whether a pick-up is unlocked, through DataController.instance.UserProfile.IsThisPickUpUnlocked. The FEVER2 pick-up probably corresponds to PickUpCollection.PIRATE, though that mapping still needs a check.

The simplest fix is to fold the unlock check into the existing early return. A locked player then gets FEVER1 exactly as if the dragon were missing, and the alternation logic stays untouched for unlocked players. The class summary should be updated to say this. A test should start a run on a profile with the pick-up locked and confirm that consecutive fever pick-ups are all FEVER1. With the pick-up unlocked, the same sequence should still alternate.